The test driver for modal windows is not reliable enough for the new document-grid tests. When two dialogs of the same kind come one after another, the next step can land on the window that is still closing. On file dialogs, typing goes to the first visible combo box, which may be a fixed-choice list rather than the editable one. When the driver times out, it closes every open form, including the test's own host form. A window nobody expects, appearing after the last step, is not dealt with. Tests need to drive such sequences without hanging or breaking their host.

Today `Driver` keeps a queue of steps, each a predicate on a `Form` and an action. `Ticker_Tick` takes the last visible form in `Application.OpenForms` as the topmost. If the head step's predicate accepts it, the step is dequeued, `LastStep` is stamped, and the action runs after the tick. The tick returns at once when the queue is empty or a step is pending. `CloseAll` clears the queue and disposes every open form.

The new grid tests expose several problems. A test like `Type(path).Type("Contratto")` has two prompts in a row from the same namespace. The second step's predicate accepts the first prompt while it is still topmost after `AcceptButton.PerformClick`, so the description gets typed into the dialog that is going away. I want each step to remember the form it acted on. The next step should not accept that same form unless some other form has been on top since. The simple version of that rule would also refuse a window that closes and reappears as the very same object, which is why I also track when another form has been seen. On top of that, a newly topmost form should be topmost for a short moment (300 ms) before a step uses it, so its controls are laid out. A plain delay after each step would be easier to write, but it would not tell the old window from the new one. It would also slow every test.

Second, `Type` takes the first visible `ComboBox` it finds. In a file dialog that can be a `DropDownList` combo, such as the file-type filter, and setting `Text` on that does not enter a path. I am giving `Find` an optional match predicate so `Type` can ask for a combo whose `DropDownStyle` is not `DropDownList` and fall back to a `TextBox` otherwise. The recursive call has to pass the predicate through. Callers that pass no predicate behave as before.

Third, the new test shows its own `Host` form holding the grid before any `Driver` is built. `CloseAll` would dispose it on a timeout and break the rest of the test and its `Dispose`. The constructor should snapshot the forms already open, and `CloseAll` should dispose only forms outside that snapshot.

Fourth, the early return on an empty queue means the tick does nothing after the last step. I'd rather the tick keep `LastStep` fresh while nothing is on top or the top form is one of the pre-existing ones. When the queue is empty but an unknown window is on top, `LastStep` should stop being refreshed, so the 15-second limit closes that window instead of leaving a modal loop running. I still need to check where the elapsed-time check lives, to be sure it runs in this state. The class summary should describe this timeout behaviour.

A test should pin down that two consecutive same-kind prompts each get their own text. It should check that a file dialog receives the path in its editable field, and that the host form survives a driver run. The grid test covers add, modify, export, open and delete, plus the "Nessuna riga selezionata" message when nothing is selected. Separately, the scan path in `DocumentFileGrid` needs a placeholder icon on each row, because the grid apparently cannot paint an icon-less bound row while further pages are requested.